The four friend-display methods in facebookCity each repeat nearly the same loop. Two fill the "Pic" slots on a board with textures, and two fill the "Name" text meshes. The only differences are which list they read and whether they write to goDisplay or goDisplayNotInstalled. This duplication makes it easy for the installed and not-installed boards to drift apart when someone changes only one copy. The file also imports Boo and UnityScript runtime namespaces that it doesn't need. I want the installed and not-installed displays to share a single behaviour, and I want the public methods to work exactly as they do now.

Right now DisplayUserFriendsProfilePictureInstalled and DisplayUserFriendsProfilePictureNotInstalled each loop over a texture list. For each index i they assign the texture to the renderer material of the child "Pic" + (i + 1) on their board. The two name methods do the same with the "Name" + (i + 1) TextMesh. The bodies are copies that differ only in the source list and the target GameObject. That duplication is the whole problem. The file also imports Boo.Lang.Runtime, UnityScript.Lang and an Array alias, which these loops don't use.

I'll pull the loop out into two helpers. One takes a list of textures and a board GameObject. The other takes a list of strings and a board. The four public virtual methods stay as thin wrappers, so callers and any subclasses that override them keep working. I considered a single generic helper that branches on the element type, but pictures and names touch different components, so two small helpers read more clearly. The helpers need List<Texture2D> and List<string> parameters, which means importing System.Collections.Generic. That assumes fbWrapperObject.Pics, PicsNotInstalled, Name and NameNotInstalled really are those list types. Each call site still needs a check to confirm this.

Behaviour should stay identical. The helpers still use the shared count, i and myTexture fields rather than locals. That keeps the side effect of leaving those fields set after the call, in case other code reads them. The edge cases don't change. An empty list writes nothing. A list longer than the number of Pic or Name children still makes transform.Find return null and throw, just as before. A Find miss is not being fixed here. Once the Boo and UnityScript usings go, I need to check that nothing else in this partial class relies on them. Other parts of facebookCity live in other files and carry their own usings.

A test should fill the wrapper's lists with a few entries. It should then call each of the four public methods and check that Pic1..PicN and Name1..NameN on the right board receive the matching texture or text. It should also check that the other board is left untouched.